The hold details panel shows the wrong title whenever a caller sets IsPlacingHolds after the panel is built. For example, a panel configured to release holds still reads "Place items on legal hold", because the title only reflects the default value. The title should always match the current value of IsPlacingHolds so users are not misled about which action they are taking.

Right now the HoldDetails constructor sets _Title.Text once, just after InitializeComponent. At that point IsPlacingHolds still has its registered default of true, unless a style or an inherited value supplies another. The dependency property is registered with a UIPropertyMetadata that carries only that default and no property-changed callback. So any later assignment, such as a XAML attribute on the consuming control or a binding that resolves after construction, never reaches the title. The existing comment in the constructor says as much.

The most direct fix is to pass a static changed callback to the same UIPropertyMetadata and rewrite the title text from e.NewValue. I am keeping the constructor assignment, because the callback does not fire for the default value. The callback null-checks _Title as a guard in case a change arrives before InitializeComponent has assigned it. That should probably not happen for a value set on the instance, but the check costs nothing. Binding the title in XAML with a converter would also work, but it touches markup and adds a converter for two fixed strings.

A test should construct the panel and confirm it shows the placing text. It should then set IsPlacingHolds to false and check for the release text, and set it back to true to check the placing text returns.